When getRegdofficedet hits a database error, the message it leaves in gcErrormessage reports the wrong source line after "Stack Trace: getRegdofficedet :Line:". The number should match the actual failing line. Without that, the message is misleading to whoever reads it. The same fault shows in getSebiTurnTab's "Line No".

The error handler takes the trace's line number with StackTrace.Substring(IndexOf("line", 0) + 6). A trace frame ends in ":line " followed by digits. Counting 6 characters from "line" therefore skips "line " plus the first digit, so the reported number loses its leading digit. The search also takes the first "line" anywhere in the trace, not necessarily the one in front of the number. Searching for ":line" makes the 6-character offset land exactly on the digits. The surrounding regex check for "line [0-9]+$" can stay as the guard. getSebiTurnTab has the same expression and gets the same fix, and the explanatory comment gets updated.

The existing test only covers the closed-connection case. I'll extend it with a query the database refuses. That needs an open context with gcBranchid "01", gnSubho 1 and gaSubbranchho holding just "SB1": with no blank entry the IN list is never closed. The test should check that the result is null, the message starts with "Error: ", and gcConn ends up null. It should also check that the message ends with the line of moDataadapter.Fill(loTbl). That line number should come from reading the source file through a small helper, rather than being hard-coded, so the test survives edits to the file.